The visitor/attendance coordinator class no longer builds against the classes it depends on. The alarm and relay controllers, the reader and entrance configs, the exit-reader thumbnails and the queued request and result types now expose their data as properties. The coordinator still calls them as getter and setter methods, and it still uses two helpers by names they no longer have. It needs to compile and run again with the same behaviour. Alarm arming, relay toggling, visitor add, update and delete, presence changes, report generation and scheduled sign-out all pass through this class.

This class calls into its collaborators in the getter-method style. It calls poller.Name(), readerConfig.IsValid(), Label() and Count(), marker.Name(), Source() and IsHighlighted(), building.Value.AcuSerial(), and job.ReportData(), UserPresence(), First(), Second() and Third(). It sets state by passing an argument: m_toggleIoNumberMapping[...].Active(job.IsGeneric()) and m_alarmACUHandling[...].IsArmed(job.IsGeneric()). The controllers it talks to are now written against properties. OutputRelayController has an Active property, and the alarm controller reads IsArmed, AcuSerial, AlarmOnDelay and BuildingName as properties. So every one of these call sites breaks. StringTable goes the other way, to ResourceN() methods. This class already calls it that way, so those calls stay as they are.

The fix is mechanical but has to be exact. Read-only accessors lose their parentheses. The two mutating calls become assignments, Active = job.IsGeneric and IsArmed = job.IsGeneric. They must not turn into a bare property read that drops the value. Two calls are renamed rather than reshaped. ImageLoader.A becomes ImageLoader.ToImage when report rows get their images, and the per-building clock-event handoff becomes AddOrUpdateDoorEvent(job). I could leave these two as they are and wrap the new names, but a shim under the old single-letter names would keep the unclear API alive for no gain. Calling the real names directly is clearer.

Not everything becomes a property. Calls that still look like methods in the collaborator code stay as they are. These are m_settings.GetPollInterval() and GetRetryCount(), ReadReaderConfig and ReadEntranceConfig, GetExitReaders(), CheckTimeouts(), RemoveExpiredEvents(-1), SetAlarmActive(...), the m_net2XS.A overloads and m_scheduler.a. In the clock-event handler, job.Name() is still called as a method on that job type. That probably differs from the KeyValueRequest used in ClientComparison, so I'll check each job type's shape and not convert by pattern.

Some behaviour has to stay the same. The arming comment says the flag is true for unoccupied buildings, so IsArmed still gets job.IsGeneric unchanged. AlarmOnDelay is in seconds and still gets multiplied by 1000 before going to the scheduler. The scheduled-report check compares PointX to the serial and PointY to the subAddress, in that order. Marker names still go into m_buildingOrderMapping with Dictionary.Add, so a duplicate name still throws. The report path builds the writer inside the background Task and reads job.ReportData there. That read is now a property read, so I'll check the getter does no per-call work, since it is read several times.

Other sites need the same treatment. Any other consumer of these request types or of AlarmController elsewhere in the solution needs it too. The StringTable move to methods has to be finished everywhere the old property form is still used, as in the alarm and relay controllers. Once it builds, I'll search for any leftover method-style calls on the converted types.

For tests, I want these pinned down:
- A BuildingAccessResult sets IsArmed on the matching controller and then calls CheckTimeouts and RemoveExpiredEvents(-1) on it.
- The relay-or-alarm state is re-evaluated on both sides of the change, with IsAnyRelayOutput and IsAnyAlarmActive reading the Output and IsAlarmActive properties.
- An AccessFlagResult reaches SetAlarmActive with the right building and flag.
- Adding, updating and deleting a visitor still report through SendError with the request's name and id.
- A presence request from a user with only personal rights and a different user id still gets NotAllowed.
- The alarm-query path schedules at AlarmOnDelay times 1000.